Several view models and services still rely on bare literals: navigation keys typed as strings, table and parameter indices given as numbers, and the paraset checked through an integer cast. A typo in a key or a wrong number fails silently at runtime. Replace these with the named definitions the project already has, so the code reads clearly and the compiler catches mismatches. Behaviour should not change.

In this view model, GetValue decides between ValueAct and ValueDef by casting paraset to int and comparing it to 0. The meaning depends on knowing that the enum member with value 0 is the active set. I compare against Paraset.ActValue directly instead. This should behave the same, but I should confirm that ActValue really is the member with value 0. The navigation to "DiscoverBluetoothPage" passes "ConnectAndSendParametersKey" as a raw string, and the receiving page has to spell it the same way.

So I point to DiscoverBluetoothPageViewModel.ConnectAndSendParametersKey. That ties sender and receiver to one definition. The same key is sent as a literal in another view model, so that call changes in the same way. The same applies to ErrorNavKey, the telegram table numbers in the service (now TabIndex values), and the HMI index 4 (now HmiParameterIndex.Fehlerspeicher). I need to check that each constant's value matches the literal it replaces. A test should pin down that the discovery page still receives the flag and that GetValue still returns ValueAct for the active set.